The page whose table rows carry selection checkboxes no longer renders with the current MudBlazor: the row checkbox cannot be built, so the page fails when its rows appear. It should render again, with each checkbox still showing whether its row is selected.

Each row's cell opens a MudCheckBox<bool> and passes the row's IsSelected under the parameter name "Checked", then sets Disabled so the row click stays the one way to select. Because the render tree is built by hand, the parameter name is just a string and the compiler does not check it. The current MudBlazor checkbox probably takes its bound value as "Value", so Blazor probably rejects the unknown "Checked" when it sets parameters, and the page breaks as soon as a row renders. I'll pass IsSelected as "Value" and keep Disabled as it is. The Backup page has the same cell and needs the same rename.

I'll stay with hand-built render trees, as the rest of the file does, and not switch to markup. The using for Zenvafen.App.PasswordManager.Client.Code looks unused, so it goes too. LoadingDialog's cascaded IDialogReference probably also needs to become IMudDialogInstance. A test should render the page with rows and check that it renders without error and that each checkbox reflects its row's IsSelected.